The success member of the error-code enumeration is being renamed from NoError to Ok across the project. The converter that turns a .knxproj into an .hsxml still compares against the old name, and its documentation still speaks of "No Error". The converter should check for success under the new name, so the project builds again and the reported success code stays the same.

ExecuteConversionKnxprojToHsxml2 checks _lastEncounteredError against ErrorCode.NoError in two places. The first decides whether conversion runs after extraction. The second decides whether to log "An error has occurred" and fill in result/returnCode. Once the enum member is called Ok, both comparisons stop compiling. The fix is to compare against ErrorCode.Ok and to change the returns doc comment to say Ok. I won't add an alias member or an implicit conversion, because that would keep two names for success. The meaning of each condition stays exactly the same: equality gates conversion, and inequality triggers the error report.

Other users of the enum probably need the same rename, including the extractor base class and the project info collector. A search for NoError should find them all, comments included. The error-number helper is tested so that Ok maps to 0. A test should confirm that a successful convert run through Program.Main returns 0 and that the result file's returnCode errorCode is "0". It should also confirm that a failing run still writes its error into the result file.